The biathlon result panel does not slide in from the side when it fades in, and it does not slide back out when it fades out. The panel ends up displaced vertically and stays off to the side horizontally. It should slide horizontally to its on-screen spot and back to its default spot, so the results are visible.

In fadeIn and fadeOut, the panel tweens a value with LeanTween from rectTrans.anchoredPosition.x, to 0 on the way in and to defaultPosition.x on the way out. But the onUpdate callback writes that value into the y component and leaves x at whatever it already was. So the x start and end points are applied to the vertical axis. The panel never moves sideways, and it drifts vertically to 0 or to defaultPosition.x. The fix is to put val into x and keep the current anchoredPosition.y. I prefer this over changing the tween to run on y values, because the start and end points are already x values. A horizontal slide is clearly what was meant.

Both callbacks need the same correction. A test should check that after fadeIn completes, anchoredPosition.x is about 0 and y is unchanged. It should also check that after fadeOut, x returns to defaultPosition.x.